The label-drawing routine is harder to read than it needs to be. Its last parameter is named GroupLetter, but it actually receives a full explosive class ID such as "1.4G", not a single letter. The drawing code also declares coordinate variables, zeroes them and then reassigns them before using them. Please tidy this so the names say what the values are and the code is easier to follow. Output must stay exactly the same.

DrawLabel draws the label bitmap. When blk is set, it also draws the placard ID at 30, 46. When its last argument is non-null and exactly four characters long, it draws the compatibility letter taken from index 3 at LabelXPos + 40, 56. Two things make it misleading. The parameter is called GroupLetter, yet the code itself pulls the letter out of it with Substring(3,1), so it really holds the class ID. Each drawing block also declares x and y, sets them to 0, and then immediately overwrites them, which adds noise without meaning anything.

I'm renaming the parameter to classID and updating the summary comment to match. The extracted substring gets the name groupLetter, because that is what it actually is. I'm passing the literal coordinates straight to DrawString rather than keeping the throwaway locals. I considered naming constants for the offsets, but they appear only once each, and inline values read as clearly as the old variables did without the dead initialisation.

Behaviour must not change. The null check, the exact length test of 4, the index-3 extraction, the fonts, the brushes and their disposal, and the drawing positions all stay the same. Callers pass the argument by position, so the rename probably needs no changes elsewhere, unless some caller uses a named argument. That is worth a quick search. A rendering test comparing output before and after would pin this down. It should cover a four-character ID like "1.4G", a shorter ID, a null value, and blk set both true and false.